The return flow checks the guard's verdict against a success name that no longer matches the one the guard uses for a call that went through. Callers elsewhere have drifted onto different names for the same outcome. Returns should again reach window approval, refund approval and completion whenever the guarded call actually ran.

Right now the return handling compares outcome.Verdict with GuardVerdict.Allowed in three places. The first asks for window approval when the result is OutsideWindow and a window is known. The second asks for refund approval when the result is RefundNeedsApproval. The third completes the return when the result is Accepted and a document is present. The success member of GuardVerdict is now Executed, and the other callers are moving to it. Some of them still say Allowed, and the returnable-sale read says Accepted, so the three checks here should probably use Executed as well. I'm switching the name rather than adding an alias, because two names for one verdict is exactly how the call sites drifted apart in the first place.

Apart from the verdict name, every condition stays as it is. A window approval still needs a known window. The refund step still runs after the window step, so a single return can need both approvals and take three attempts. An Accepted result without a document is still refused instead of being shown as complete, and a guard that does not execute still falls through to refusal. The rest of the project needs a look for any leftover uses of the old name. Tests should cover four cases: an outside-window result with a window triggers approval, a refund needing approval triggers the refund prompt, an accepted result with a document completes, and a denied guard skips all three steps.